The VCC course list returned for a user is wrong. It includes courses that belong to other users. Courses with no courseware also report a courseware total of 1 instead of 0. The list should show only that user's courses, with accurate courseware counts.

Today GetVCCCourseByUserID left-joins JALLANOR_VccCourseInfo to JALLANOR_VccCourseWare. It puts the UserID = :v_UserID test inside the ON clause. In a left join that condition only restricts which courseware rows attach. Every row of the course table still comes back, so other users' courses leak into the result. The count is also wrong: count(a.CourseID) counts the left-side key, which is never null. A course with no matching courseware still yields one row and reports 1.

I'll move the user filter into a WHERE clause on a.UserID and count b.CourseID, which is null for unmatched rows and so gives 0. An inner join would also fix the count, but it would drop courses with no courseware entirely. count(*) has the same flaw as the current count. I still need to confirm that JALLANOR_VccCourseInfo actually has a UserID column. The :v_UserID binding and the GROUP BY stay the same. A test should use two users. The first has one course with several wares and one with none, which should report that number of wares and 0. The other user's courses must not appear.